When the home window is opened more than once, its refresh handlers for the sign-in dot, daily task level and daily task box can end up registered several times. Each event then fires the handler repeatedly. Each handler should run exactly once per event, however often the window is opened.

In its setup, HomeWindow registers RefreshSignInDot, RefreshDailyTaskLevel and RefreshDailyTaskBox with GlobalEvent.AddEvent for the matching UIEventType values. If that setup runs again on the same instance, for example when the window is reopened, and nothing removed the earlier registrations, the same delegates are probably added a second time. A single broadcast then calls each handler twice or more, which wastes work and can double any side effects.

The simplest guard sits right where the handlers are registered: I call GlobalEvent.RemoveEvent for each of the three pairs just before the AddEvent. This probably assumes that removing a listener that is not registered is harmless; I still need to check that in GlobalEvent. Matching removals on close would also help, but the remove-then-add pair makes registration idempotent no matter which lifecycle path runs. A test should open the window twice, broadcast each event once, and assert that each handler runs exactly once.